The error message dialog reads the font style from the settings string differently from the print dialog, so the same setting can produce different styles in the two places. Both should interpret the style the same way, with unknown names falling back to Regular.

Today the error dialog splits the font string on "%s". If the third part contains "%A", it uses Bold | Italic. Otherwise it passes the text to Enum.TryParse. That call also accepts whatever the enum parser tolerates, probably numeric values and comma-separated lists, so its results can differ from the print dialog's GetFontStyle. That helper's contract is exact, case-sensitive names with a Regular fallback. Rather than reimplement that logic a second time, I'll make GetFontStyle internal static in frmPrintDlg and call it here, keeping the "%A" check as a conditional expression.

The same cleanup applies to the licence-error path. The settings form builds and shows its own frmErrDlg, duplicating Program.LicErr. I'll make LicErr internal and call it with the dialog font value. A test should pin down that "Bold" gives Bold, that a lowercase or unknown name gives Regular, and that "%A" still gives Bold | Italic.